In the library lending screen, scanning a book can wrongly report that it is already on loan to someone else, or fail to report it. The check compares against both the student and the staff field, even when only one kind of borrower is selected. Separately, editing a cell such as Loss in the existing-loans grid sometimes updates the wrong loan once the grid is sorted or filtered. Both should act on the correct borrower and row.

Before queuing a scanned book, the conflict lookup searches LendingBooks for an open loan (Returned false or null) where StudentName differs from txtStudentBarcode.Tag with StaffName null, or StaffName differs from txtStaffBarcode.Tag with StudentName null. Both tags are passed whatever borrower type is selected. A leftover or null tag from the other, unselected type then feeds the comparison. It is probably null when unset, and a comparison against null tends to match nothing, so a real conflict can slip through. A leftover tag can also decide the result. I want only the active borrower to count. When RB1 (student) is checked I pass the student tag and Guid.Empty for staff; otherwise the reverse. Guid.Empty differs from any real key, so a loan held by someone of the other type still reports as a conflict. I'll need to confirm the name fields hold Guid keys.

In GvExistData_CellValueChanging, dtMainExist.Rows[e.RowHandle] treats a grid row handle as a table index. Those differ once the view is sorted, filtered or grouped. GvExistData.GetDataRow maps the handle to the right DataRow. A test should sort the grid, edit Loss, and check that the intended loan changes.